The help-contents test is supposed to check that the page opens through the stub browser, but on machines with a real browser installed, xdg-open launches that browser instead. The test then fails or pops up a real window. It should behave the same on every machine.

Right now the test clears the "opened" file under Application.StartupPath and sets OPENED to it. It points BROWSER at the tests/browser script, then clicks mnuContents and expects the script to have written the page path. That relies on xdg-open falling back to $BROWSER. But xdg-open probably checks the desktop's default handler first, and that handler comes from the .desktop files found through XDG_DATA_DIRS. So wherever a browser is installed, its desktop entry wins and the stub never runs.

I could unset the environment variables that identify the desktop, or write a fake mimeapps.list. The simpler fix is to point XDG_DATA_DIRS at Application.StartupPath, where no application desktop files should live. Then xdg-open finds no handler and uses $BROWSER. I'll set it next to OPENED and BROWSER, before StartedMain, so the launched process inherits it. I'll add a comment explaining why. The existing assertion that OPENED receives the page still pins the behaviour down.